The device communication form has several robustness gaps. Device 1's button turns green before its connection actually succeeds. Device 1 can attempt a send with nothing queued. Device 3 keeps sending after its queue is exhausted. Invalid IP or port entries for devices 3 and 4 throw instead of being reported. Closing the form leaves device 3's listener running. Reconnecting the PLC leaves the old connection open and its polling loop still running. These should be fixed so that status indicators, sends, reconnects and shutdown behave reliably on the production line.

Device 1 connects asynchronously. The click handler calls StartToServer1() and then immediately paints btnConnect1 green. Other handlers treat that fill colour as the "connected" flag, so a connect that is still pending, or that later fails, already counts as connected. Send attempts then hit a null or unusable stream1. I want to set the colour inside the connect routine right after client1.GetStream() returns. Then green means the connect actually finished. A failed connect never reaches that point and leaves the button unchanged.

The device 1 send guard is `currentIndex1 >= strIncomingAll1.Count && currentIndex1 != 0`. The `!= 0` exemption lets the first write go through even when strIncomingAll1 is empty, which would index into an empty list. Dropping the exemption makes the rule plain: stop when every queued SN has been sent or when nothing is queued. Device 3's send has no such guard at all. BuildResponsePacket() runs regardless of currentIndex3. I'll add the same comparison against strIncomingAll2.Count there. Since device 3 is driven by its incoming traffic rather than a user click, I'll log the "all sent" message to its log area instead of opening a dialog.

StartServer3 parses txtIP3 and txtPort3 and binds the listener with nothing around it. A malformed address, a bad port or a bind failure throws straight out of the handler. I'll wrap the parse, StopServer3, the listener construction, ReuseAddress and Start in a try. On failure it shows a configuration error dialog and returns before isRunning3 is set or the "waiting for connection" log is written. StartServer4 already has a try block, but its parses sit above it, so I'll move them inside. That way the existing handler, which probably reports the failure, covers bad input too.

On form close, stream3 and client3 are closed but listener3 is not stopped. The accept loop and the bound port can outlive the form. Calling StopServer3() alongside the other cleanup closes the listener along with the client and stream. Closing stream3 and client3 just before it should be harmless as long as StopServer3 tolerates already-closed or null objects. I still need to check that.

For the PLC, each connect builds a new SiemensS7Net and assigns it to plc without closing the previous one. Its persistent socket stays open. The polling loop only ends on an exception or when plc becomes null, so a reconnect can leave two loops polling. I'll call plc?.ConnectClose() before replacing it. In the loop I'll capture the instance at start and keep running only while plc is non-null and still that same instance. ReadBool then goes through the captured reference, so an old loop never reads through a newer connection. I'm choosing this over a separate cancellation flag because the instance identity already says which loop is current, and it adds no new state.

Tests should pin down several things. The button stays uncoloured when a connect fails and turns green only after success. A device 1 send with an empty queue shows the "all sent" dialog rather than writing. Device 3 stops writing once currentIndex3 reaches the queue size. Invalid IP or port text for devices 3 and 4 produces an error instead of an unhandled exception. Closing the form frees device 3's port so it can be rebound. After reconnecting the PLC only one polling loop remains, and the old connection is closed.